The pressure poller still uses the old device-polling API: polling IDs, the `Device` object and the `IsPolling` flag. The other pollers and the tester commands now go through the device communicator with named device commands. The pressure poller should work the same way, so that it builds against the new communication layer and keeps reporting current and target pressure.

Today `PressurePoller` talks to the old device object. It sets `DoReset` in its constructor and calls `Device.CloseConnection` in `InitializeAsync`. It checks `IsPolling`, tags its request with `DevicePollingIDs.PressurePollingID` and its name, and raises `OnPollCompleted` and `OnPolled` after every poll. The detection poller and the tester now use the `Communicator` property, `DeviceCommand` with `DeviceName` and `Command`, and `SendCommandWaitForResultAsync<T>`, so this class is left on an API that is going away.

I will address the request to `CrTester.DeviceName` with the command "pressure" and keep the 500 timeout. A null reply still leaves `CurrentPressure` and the target unchanged. `PollingEnabled` replaces `IsPolling`, and the early return when polling is off stays. `DoReset` goes, and I expect the base class no longer has it. I will collapse the two old notifications into one `OnPressureChanged` call. It still fires when no reply arrives, so whoever used to listen for the polled events has to move to it. I need to check that the base class now provides it. In `InitializeAsync` the old close-connection call becomes `Communicator.UnregisterPoller`. The detection poller registers itself there instead, so this choice still needs a look. A test should check that no request goes out when polling is disabled, that the "pressure" command is sent to the tester, and that a null reply keeps the old pressures while still raising the notification.